When a fund regular-investment plan (定投) is shown in the plan view, its description lists the account, the paying account and the amount, but never says which fund the plan buys. Users with several fund plans on the same account cannot tell them apart. The description should name the fund.

Today `AddTypeLines` writes the main account, the paying account and, when nonzero, the per-time amount. It has no branch on plan type. For a `FundRegularIn` plan, `FrmAddFundRegularIn` stores the bought fund's ProId in `CateId`, and nothing renders that field, so the fund's identity never shows up. I'll add a fund line, only when `PlanType` is `FundRegularIn`, between the account line and the paying-account line. It reads the name through `FinanceInfoSys.GetFundFormCache(_plan.CateId)`, which probably goes through the cache, instead of a fresh DB query. Other plan types use `CateId` for other things, so the type check has to come first. If the fund was deleted or the cache misses, I show an empty value rather than failing.

The test ships `FinanceInfo.sql` and adds a fund named 易方达. It builds a plan with `BuildAwake`, sets it to `FundRegularIn` with `CateId` pointing at the fund, then hosts `UcPlanOne` in a shown form and calls `BindData`. It asserts that a control under `panDesc` carries the fund name.